The tests still build the Concur extract definition, field-mapping and value-transformation rows from their old standalone types. Those rows now come from the DynamicsAX invoice schema types. The tests should use that schema model so they exercise the same objects the production code reads, including the extract delimiter.

Today the Concur integration test builds an ExtractDefinition with DefinitionName "SAE" and column positions 2 through 7, and passes it to ConcurRequests.GetExtractFiles. Sibling tests do the same with FieldMappingRow and RawTransformation. Since the production side probably now takes Business.DynamicsAX.Invoice.ConcurExtract, FieldMapping and ValueTransformation, the old types no longer match what the methods expect. So I switch every construction to the DynamicsAX invoice types. I write them fully qualified rather than adding a using, because short names like ValueTransformation could be ambiguous in these test namespaces.

The extract definition seems to carry its own Delimiter now rather than the parser assuming one. I set Delimiter = "|" wherever a definition is built, matching the pipe-separated DETAIL sample rows. A parsing test should confirm that with "|" the batch, date, request, debit/credit and amount columns still land at the same indexes as before.